Three editor problems need fixing. A Set Number or Set Boolean block with nothing plugged in generates an assignment with no right-hand side, so the sketch fails to compile. Opening an empty project, or one that contains a code or control block type the app no longer has, can leave the editor stuck in its loading state instead of opening with the remaining blocks. A Call block on a map without a Main block offers no procedures to pick. All three should just work, and none should log errors.

Today CodeSetNumber and CodeSetBoolean build "prefix + variable + name = " and append the attached block's code only if a connection exists. With nothing attached, the line is left as "Cortex_Var_a = ;", which is invalid C. The comments even admit this. The simplest consistent fix is a default value: 0 for numbers, matching what the servo delay block already does, and TRUE for booleans, matching how an empty condition is treated. Dropping the line or raising an error would quietly change what the user built. A default keeps the program compilable and predictable. The test should check the exact pair of lines "Cortex_Var_a = 0;" and "Cortex_Var_a = TRUE;" after a global declaration, with no frame errors.

The loading hang lives in the map loaders, which I still need to look at. Probably the component and control maps wait for every saved entry to be instantiated. An empty save string, or a type name with no prefab, then leaves isLoading true forever. The loader should finish on an empty project and skip unknown types. The test needs to pin down what survives. With a chain of an unknown block followed by a beep, I expect only CodeMain to remain, so anything hanging off the missing block goes with it. On the controls side, the unknown entry is dropped and the UserControlToggle is kept. Both maps must report not loading.

For the Call block, the procedure list is probably gathered by starting from Main. It should come from the map's procedure components instead. The test loads a procedure and a call with no Main, taps the call, picks P1, and expects "Cortex_Proc_P1();" in the generated code.